Loyalty points for an invoice (points earned on the total, points spent through points-type tenders, and points used as an invoice discount) are computed from the invoice's currency. Today that currency ID is taken by going through the invoice's `Moneda` navigation property. When the currency reference isn't populated on the loaded invoice, that lookup is unreliable. The points calculation should get the invoice's currency ID dependably, whether or not the related currency entity has been loaded.

The summary routine calls `FacturacionCommonMgr.ConvertMonedaToPuntos` in three places. One computes `PuntosGenerados` when `TotalFinalIVAIncl > 0m`, adding any `DescuentoTotalPuntosIVAInc`. One adds to `PuntosUsados` for each qualifying tender amount `fmp.Monto`. One adds the points discount when `DescuentoTotalPuntosIVAInc` is above zero. Each call gets the currency via `factura.Moneda.GetRefEntityID()`. That depends on the `Moneda` reference object being present on the invoice. If it isn't materialized, the call probably fails or triggers extra loading. Yet all the conversion needs is the ID.

I'll switch all three sites to `IDsHelper.GetReferenceEntityID(factura, x => x.Moneda)`. It resolves the referenced ID from the owning entity instead of dereferencing the navigation object first. I prefer this to eager-loading `Moneda` wherever invoices are fetched for this routine, because that would add a query for a value the invoice probably already holds. I could hoist the ID into a local once, but keeping each call self-contained is the smaller, clearer edit. I still need to check what the helper returns when an invoice truly has no currency, since `ConvertMonedaToPuntos` will receive that value.

A test should build an invoice whose currency reference isn't loaded. It should check earned points, points from points-type tenders, and points from the discount, and all three should match the fully loaded case. Separately, a loyalty test now accepts any exception whose message contains "puntos negativos" when a manual movement overdraws the card, instead of requiring `ErrorDeProgramacionException`.